In ForJoin178, each per-piece raycast stores its hit (the H fields) and distance (the D fields, such as Ds1R, DaR, DrD, Dl3D) only when the ray hits something. When a ray misses, the distance keeps whatever it held on the last frame that hit. As a result, a piece that has been pulled away from its neighbour still reports its old short distance, and any code reading that distance treats the piece as still touching. A miss should instead produce a distance that clearly means "nothing there", so that stale contacts stop looking live.

Each branch in ForJoin178 checks the transform name, casts a ray either right or down from v, and on a hit writes the RaycastHit into an H field and hit.distance into the matching D field. It then sets the M field to the transform whether or not the ray hit. There is no else branch. On a miss, both H and D keep their previous values, and the summary comment above the fields describes exactly that. A reader of Ds1R or DrD therefore cannot tell a fresh contact from one that ended frames ago.

The cause is that the distance is only ever assigned on success. A reader that checks something like "distance below a threshold" keeps passing after the neighbour leaves. This is worse than stale hit data, because the distance is the value most likely to be compared in adjacency checks.

I see three options. The first is a separate bool per slot. That would add eleven more statics in this file and similar sets in the other ForJoin scripts, and every reader would need to learn to check it. The second is clearing the RaycastHit to default. Readers might then dereference a null collider. The third is setting D to Mathf.Infinity in an else branch. Any "distance below X" comparison then fails naturally, and no reader needs a new field. I am choosing infinity. H stays as it is, keeping the last hit, and M is still written every frame. I will update the summary comment to say that H persists and D becomes infinite.

The same pattern exists in ForJoin106, ForJoin58, ForJoin19 and probably other ForJoin scripts. Those need the identical else branch and matching comment updates so that behaviour is consistent across puzzles. In this file there are eleven slots. Five of them (Ds1R, DaR, De1R, Db2R, Dn2R) cast right and six (DrD, Dl3D, DgD, DaD, Da1D, Da4D) cast down. The Dn2R block sits at a different indentation, and I have to be careful that its else attaches to the raycast if and not to the name check.

There are edge cases to look at. Readers that subtract or average distances will now get infinity or NaN, so any arithmetic on D fields still needs a look. Readers that use H after checking D would previously have seen a matching pair. Now a miss gives a stale H next to an infinite D, so code should trust D for "is there a neighbour". The ray has no length limit, so any real hit stays finite and infinity cannot collide with a real value. A ray starting inside a collider does not report that collider, so a tile never hits itself and never reports zero.

A test should place a tile next to a neighbour and confirm the D field is finite and small. It should then move the neighbour out of the ray's path, run an Update, and assert the D field is Mathf.Infinity while the M field is still set to the transform. Moving the neighbour back should restore a finite distance. The test should cover one right-cast slot and one down-cast slot, including the differently indented Dn2R branch.